When preparing an MSI product upgrade, the installer fails with an unhandled error if the previous installation's location cannot be determined. The upgrade step should instead warn the user that the product upgrade failed and continue, rather than crashing the whole install.

Right now the upgrade preparation queues the old IIS site for restart, then calls getOldLocation(actEnv) and immediately dereferences the result with oldLocation.getSite() to build the basic upgrade definition map. When no prior location can be found, getOldLocation probably returns null, so this path throws a null reference and takes the install down with it. There is no guard between fetching the location and using it.

I'll check for null right after getOldLocation and, in that case, raise NTWarner.PRODUCT_UPGRADE_FAILED through Warner.getWarner().warn, passing version.ToString() and productName, then return upgradeDefMaps as it stands. Returning early is better than a dummy location, since a fake site would lead the subclass to prepare an upgrade against nothing. The IIS site restart is still registered before the check; I leave that ordering alone. A test should make getOldLocation yield null and confirm a warning with that code is issued, no exception escapes, and the returned maps lack an entry for this upgrade.